Clicking Next or Back in the wizard host throws a NullReferenceException when no wizard has been attached yet, or after it has been cleared. The buttons should do nothing in that state, so a stray click during setup or teardown doesn't crash the dialog.

Both OnNextButtonClick and OnBackButtonClick read straight through m_wizard, calling m_wizard.NextControl or m_wizard.PreviousControl. If m_wizard is null, the first access throws. Nothing in these handlers guarantees it is set. The button events can probably fire before a wizard is assigned or after it is released, for example on a click during construction or disposal, so the handlers need to tolerate that.

The simplest fix is an early return when m_wizard is null, placed at the top of each handler before any other work. I could instead disable the buttons while there is no wizard. That depends on every path that assigns or clears m_wizard keeping the button state in sync, which is worth a look later. A guard in the handlers covers the crash on its own. A test should create the host with no wizard, raise each click, and check that nothing throws and no navigation or result change happens. It should also check that normal navigation still works once a wizard is set.